The tier progression queries in sydaro.gamedata (counting completed events and unlocked events in a tier) still name the tier description type as sydaro.event_.description.TierDescriptionComponent. The type now lives in sydaro.gamedata, so this code no longer builds. The counts should behave exactly as before and just compile against the type's current namespace.

GetNumberOfEventsCompletedInTier and the unlocked-events count both ask the game description for a tier through GetTierDescription(tierID). Each stores the result in a local declared as sydaro.event_.description.TierDescriptionComponent, then walks GetRaceDescriptions(). The first method compares each race's GetEventRating against ratingRequired with <=. The second is guarded by IsTierUnlocked and checks IsEventUnlocked. The type has moved into sydaro.gamedata, so that fully qualified name no longer resolves. Other files are being adjusted for similar namespace and enum renames in the same sweep, such as the CareerType values and RaceStateComponent.

The fix is to change the two declarations to sydaro.gamedata.TierDescriptionComponent. I could drop the qualifier because this file already sits in sydaro.gamedata, or use var. I keep the explicit qualified form to match the surrounding style and keep the edit minimal. RaceDescriptionComponent stays under sydaro.event_.description. I still need to check that GetTierDescription really returns the sydaro.gamedata type and that nothing else in the file names the old path. A test should confirm that both counts are unchanged for a known tier, including a locked tier, which should yield zero unlocked.